Boss skill code still calls cryptic aliases: ojd() for a skill's cooldown, and pz() on the effects manager for the NPC 420 flash. Readable names such as GetCD() and PlayNPC420Flash() already exist. Callers should use those so the duplicate aliases can go.

In this file, UseSkill passes a.ojd() as the cooldown to ExecUseSkill. ojd() only forwards to GetCD(). The firework helper's PlayStoneEffect calls GetFx().pz(stoneEffectPos) to flash at the stone's position. pz is the real body of that effect, and PlayNPC420Flash is a thin wrapper that forwards to it. I want one meaningful name for each behaviour. I'm removing ojd and ojb from BaseBossSkill. I'm renaming pz to PlayNPC420Flash in the effects manager and dropping the wrapper there, so it doesn't clash with the renamed method.

That makes these two call sites stop compiling unless they move to GetCD() and PlayNPC420Flash(). Behaviour doesn't change: GetCD() is what ojd() returned, and the flash still goes through the same particle repository. Other boss classes, the skill-lock code and the impact effect need the same edit, and I should search the project for any leftover ojd, ojb or pz callers. A test only needs to confirm that ExecUseSkill still gets the skill's GetCD() value and that the stone flash still spawns at stoneEffectPos.